Three scoring and stats rules misbehave. Winning a game before a full second has passed crashes the win-score calculation. Pausing a timer that is already paused banks the same running period a second time, so elapsed time grows. The per-mode stats also handle wins and losses wrongly. A lost game can set best moves and best time. A loss leaves the winning streak in place. A first win after a loss does not start the streak. Wanted: a very quick win scores as if one second had passed, a repeated pause banks nothing, a loss clears the streak, and best moves and best time come only from won games.

In the stats code, SetWin divides 300 by timeElapse and 52 by moves. A win with timeElapse of 0 throws DivideByZeroException, and the code comment even says so. Pause banks `Utils.GetUnixTime() - startTime` into timeElapse whenever startTime is non-zero. It does not check the pause flag, so a second Pause call adds the time again. In TotalStats, the streak goes up only when both this game and the last one were wins. A loss never resets it, and a win after a loss leaves it unchanged. The best-moves and best-time seeding runs for any game, lost ones included.

For SetWin I clamp the time to at least 1 with Math.Max. A win inside the first second then earns the full 300 × 80 time bonus, which matches the rule of treating it as one second. I leave the moves divisor alone, since a win takes at least one move. For Pause I add `!pause` to the guard so only the first pause banks; the flag still changes as before. For the streak, a win sets it to the previous value plus one if the last game was won, otherwise to 1, and a loss sets it to 0. Best moves and best time get a result check on both the seed branch and the improvement branch. Best score keeps seeding from any game, including a loss. That is intended, since the score is still meaningful.

The rule tests change with this. A stats state of score 0, 52 moves and timeElapse 0 should give 300·80 + 300 after SetWin. A second Pause right after a pause should leave timeElapse equal to the banked value. The TotalStats test goes through these steps:
- A loss seeds only bestScore, leaving best moves and time at 0 and the streak at 0.
- A win after it gives bests 120/200 and a streak of 1.
- A zero-valued win raises the streak to 2 without touching the bests.
- A later loss with smaller moves and time does not set bests and resets the streak to 0.
- Totals end at 4 played, 2 won, 1000 cumulative.

Other tests that depend on old streak or best-time numbers may need a look too.